The PVE tutorial guide cannot find most of the objects it is meant to highlight. Its steps point at paths such as "BottomFunctionsUI/...", "pveUI/iconlist/0" and "pveItemUI/uigrid0/0/Button_fight", but the UI now puts the bars under Panel_UI and the pages under Panel_contents, and page names start with a capital letter. So the guide cannot attach to the function-bar button, the chapter icon, the stage fight buttons or the turn-plate button, and players get no tutorial help. Each step's path needs to match the current hierarchy.

PveGuide builds a list of GuideData steps. Each step names a target by a path string relative to the UI root. Those strings still describe the old flat layout: the bottom bar sits at root as BottomFunctionsUI, and pages hang straight under root by their tags (pveUI, pveItemUI, TurnPlateUI). The scene now puts the bars under Panel_UI, with the bottom bar named Functions, and the pages under Panel_contents with a capitalised name. The hire and inherit guides are moving the same way, and the PVE tests already click "Panel_UI/Functions/Functions/ScrollView/UIGrid/button_4". I am only changing path strings. The step order, directions, sizes and IsNext flags stay as they are.

Most targets are a plain prefix change. The stage page is the exception. Its cards are no longer under uigrid0 but under centre/1/uigrid1, and the tests use centre/2/uigrid2 for a second group. So the first two fight buttons become "Panel_contents/PveItemUI/centre/1/uigrid1/0/Button_fight" and ".../1/Button_fight". I am assuming the old uigrid0 maps to the centre/1 group. That should be checked against the prefab, because guiding into the wrong group would highlight a button the player is not meant to press yet. The turn plate keeps its name and only gains the Panel_contents prefix.

I could have the guide look pages up by tag, the way the tests reach pveUI through BaseUI.cachedtagUITable. But GuideData only carries a path, so fixed strings stay consistent with the other guides. A test should walk the PVE guide and assert that every step's path resolves under the root. That way a future hierarchy change fails loudly instead of leaving the guide pointing at nothing.